Calling initialization on the communication module more than once makes CommInitializationDone fire once for every earlier call, so listeners react several times to a single initialization. Separately, a read whose data ends exactly on an RF block boundary asks for one block more than it needs. At the very end of the tag that extra block does not exist. Each initialization should signal exactly once, and reads that run to the tag's last byte should succeed.

Right now the initialization path subscribes InitializeCommunication to _memoryManager.ReadOwpCapabilitiesDone on every call and never unsubscribes, so handlers pile up. The clean fix is to treat this like the discover events. I'll subscribe once in SubscribeToEvents and unsubscribe in the matching teardown that Dispose uses. For that, SubscribeToEvents has to run after _memoryManager is assigned in the constructor, not just after _discover. Unsubscribing right after each completion would also work, but it would spread the lifetime handling around. In the test, I'll initialize a second time with a counter attached and expect exactly one raise.

The block count adds (numberOfBytes + byteIndexInBlock) / BYTES_PER_RF_BLOCK. With index 0 and 8 bytes that gives 3 blocks, even though the data covers 2. Subtracting 1 before dividing gives the blocks the data actually spans. Index 3 with 2 bytes still gives 2. The zero-byte case never enters the branch, so it stays at 1. The SplitsAddressesIntoBlocks theory row expecting 3 has to become 2. To catch this against a real tag, the simulated tag's memory should end with its last bank rather than a fixed 24 slots. A read of the final 62 bytes should then succeed and return exactly the tag's last bytes.